The warlords battle result window is kept between battles. When it opens again after the player has moved to the other camp, the icon dimmed last time stays at half alpha, so both camp icons can look dimmed. Each time the window opens, only the player's current camp icon should be dimmed, and the other should show at full alpha.

In `WarlordAward.OnEnable` I check `ActivityData.Instance.WarlordCamp`. If it is 1, I set `ZhuHouIcon` to alpha 0.5. Otherwise I set `DongZhuoIcon` to 0.5, so any camp other than 1 counts as camp 0. Nothing ever sets an alpha back. Since the window object survives between battles, an icon dimmed in an earlier showing keeps its dimming. A player in camp 1 who later enters as camp 0 ends up with both icons at half alpha. The simplest fix is to write both alphas on every enable: 0.5 for the player's camp and 1 for the other. I keep the existing color-copy pattern so any tint other than alpha is preserved. I could cache the original colors instead, but explicit values are easier to reason about and match what the designers intend. The "treat non-1 as 0" rule stays, and the comment should say the window is reused.

The test should recreate the reuse. It runs the 群雄逐鹿 scenario, where the player is in camp 1 and ZhuHou is dimmed. It then opens the rank window, sets `WarlordCamp` to 0 as a later enter_resp would, and closes the rank window so the kept result window opens again. It then asserts that `DongZhuoIcon` alpha is 0.5 and `ZhuHouIcon` alpha is exactly 1.